In the 1099 Management report setup, taxes and deductions picked from the two aCoTax lists are stored under the general Tax and Ded item families. The report does not seem to treat them as its own 1099 tax and withholding items, so their columns come out wrong or empty. Items from both lists should be recognised by the 1099 report. A tax and a deduction that share an Id must still stay distinct.

The setup form fills lstTax and lstDed from aCoTax. The deduction list is the same table with TaxDed set to employee deductions. Each row becomes a clsRpItem with Title, Abbreviation and IdItem, and the family is RpItemFamily.Tax for taxes and RpItemFamily.Ded for deductions. The family is the only thing that tells a tax apart from a deduction with the same Id. The 1099 report probably branches on its own Form1099 families, such as Form1099Tax and Form1099Withholding, and those are being aliased to Tax1099 and Deduction1099 alongside this work. Items tagged with the general Tax and Ded families then miss the 1099 report's cases.

I will tag taxes with Tax1099 and deductions with Deduction1099, and update the comments to match. I could instead teach the report to accept Tax and Ded. But those are general families that other reports probably use too, so keeping the 1099 report inside its own family set seems cleaner. The two families must still differ in value so the same-Id case stays unambiguous. That is probably true, because Form1099CoTax and Form1099CoPaidTax already alias them separately, but I want to confirm it. I should also check whether saved layouts still carry the old families. A test should load the setup and assert the family of each item in both lists. It should then place a tax and a deduction with the same Id and confirm that each lands in its own report column.